The update check and the blocks that download remote text files with WebRequest never close the readers they open on the response stream. The response stays open after ReadToEnd, so connections and handles pile up on every check. This can make later requests stall or time out. Each of these downloads should release its reader and the underlying stream once its text has been read.

Right now each block calls WebRequest.Create, sets Timeout to 5000, takes GetResponse().GetResponseStream(), wraps the stream in a StreamReader, reads everything with ReadToEnd, and splits the text. Nothing disposes the StreamReader, so the response stream stays open until the garbage collector gets to it. Connections per host are probably limited, so leaked streams could make the next request wait and then hit the timeout. The fix is to make the StreamReader a using declaration (fileReader in the two blocks near the top, fileReader1 in the updatenew.txt check). Disposing the reader also disposes the stream it wraps. The readers are only used for ReadToEnd, and the loops afterwards work on the strings, so disposal at the end of scope is harmless. A using declaration keeps the nesting flat instead of adding another using block.

Some things I'm not covering. The WebResponse itself is still not disposed, though closing its stream should probably release the connection. Other callers elsewhere need a look for the same pattern, and the project's language version must support using declarations. A test should repeat the update check several times in a row and confirm each call returns promptly without timing out.